The GameItem skill button class uses names that hide what the values mean. The UIButton field is called btncollider even though it is a button, not a collider. Every local that holds the player's coin count is called num. The stage index checked for unlocking is called levelIndex, though it is the stage whose score unlocks the skill. Anyone reading the cooldown, no-money and click logic has to work out these meanings each time. The names should say what each value is, with no change in behaviour, so the state logic is easier to follow.

GameItem is a state-driven skill button. In Awake it fetches its UIButton into a field named btncollider. The no-money, lock and ready handlers then switch that button's isEnabled on and off. Several methods read StaticManager.coin into a local named num and compare it with price, usually together with a check on reward. These are the DOUBLE_CLICK branch, the paused-cooldown path, CheckMoney, the intro-complete branch in OnCompleteAnimation, and OnClickItem. The init path computes Mathf.Max(openLevel - 1, 0) into levelIndex and looks up the score of that stage to decide whether to play "Init".

Nothing here is broken. The problem is only naming. btncollider suggests a collider component, but the field is a UIButton and only its isEnabled is used. num says nothing, and in OnClickItem the same num is compared against price twice, a fair distance apart. levelIndex sounds like the current level, when it is really the earlier stage whose score unlocks the skill. The existing comments already have to explain that.

I will rename the field to button, every coin local to coins, and levelIndex to unlockStage. I thought about a fuller cleanup that pulls the repeated "coins < price && reward == 0" test into one helper. That would change structure and make the work harder to review. The conditions also differ slightly: the intro branch checks coins < price with no reward term, and OnClickItem uses the opposite form. Folding them into one helper could quietly change behaviour, so I am keeping each expression exactly as it is and only changing the names.

The button field is private and is used only inside this class, so renaming it does not affect other code. I do not expect this class to be serialized under the old field name, since Awake assigns the field by GetComponent. Still, I should check whether any scene or prefab depends on the field name before I rely on that. Each coin local is scoped to its own method or block, so renaming one cannot clash with another. I need to make sure no other local or parameter called coins or button already exists in those scopes, and that none would shadow a base member. StateBehaviour might expose a member with one of these names; that still needs a look.

Every use has to be updated together. That means the four places that set isEnabled, and every comparison that used num, including the second check in OnClickItem that guards the revive-to-READY branch. If one is missed, the build fails, which at least makes a slip obvious. The comments next to these lines already describe behaviour and not names, so they stay as they are.

Because behaviour should not change at all, a test should pin down what already happens. A READY item with too few coins and no reward moves to NO_MONEY from CheckMoney, and NO_MONEY_COOLING from the cooldown paths. A click with enough coins or a positive reward acts on a READY button. LockHandler leaves the button disabled. An item whose previous stage has a score, and that is not in lockSkillList, plays "Init". If these pass both before and after the renames, the change is purely cosmetic.